Add a web version of the program that runs on the same machine as the desktop program, opens the same database, and works in the same signed-in session and company. That way users can see payroll history in a browser without signing in again. Today only the desktop program exists.

Right now the desktop DependencyInjection class has its own DataFolder(dbPath). It falls back to LocalApplicationData/MassHR/masshr.db and returns that file's folder. The session file and the desktop log sit in that folder. The infrastructure layer builds the same default path separately when it opens the database. If the web program called the desktop helper, it would depend on the desktop project. If it copied the helper, there would be three copies of the default path, and they could drift apart, so the two programs might stop finding the same session.json.

I'll move DataFolder into Infrastructure.DependencyInjection, next to a single default path that AddInfrastructure also uses. AddDesktop will then call that version, and the desktop Program.cs will qualify the name, since it uses the Desktop namespace. The web program gets an AddWeb that registers the same SessionStore on the same file. The test context should become generic so it can take either AddDesktop or AddWeb. Tests should check that both programs resolve the same folder, and that the web pages render against the shared database.